The Browse AD user-and-group dialogs misbehave when run under Mono. Marking a picked name as verified (underlined) and clearing that underline when the user edits the text both corrupt the rich text box's contents. Under Mono an emptied box produces RTF with \n line ends rather than \r\n. The Add button in the dialog also does nothing when clicked. Both dialogs should show verified names underlined, drop the underline on edit, and add the selection on Add, the same way on Windows and on Mono. This matters for running the dialogs, and testing them, off Windows.

Right now, to underline a verified name, the code empties the rich text box and then splices the display text into its RTF. It cuts a fixed tail off the end of the string, exactly the length of "\par\r\n}\r\n", and appends the new text followed by that same tail. The method that removes the underline on edit does the same splice without "\ul ". This only works if the emptied document ends with exactly those characters. Under Mono the line ends are \n, so the tail is two characters shorter. The cut then lands inside the header, cutting two characters too many, and the RTF comes out malformed.

I'll cut at the position of the last "\par" instead, found with LastIndexOf, so the result no longer depends on the line-end style. I keep appending "\par\r\n}\r\n" after the text, because that is well-formed RTF under either runtime. Trimming any trailing whitespace and then "\par\r\n}" would also work, but it is more fragile. The comments need updating to describe the new cut. The same splice sits in two places in each of the two sibling dialogs, and all four should get the same fix.

An edge case is that LastIndexOf returns -1 if there is no "\par", and Substring would then throw. Since the box has just been cleared, there probably always is one, but this is worth a look. In this designer file, simpleButtonAddSelected never gets its Click handler, so I'll wire it to buttonAddSelected_Click. The sibling dialog also lacks the check-name hookup and needs it. A test should drive the dialog under Mono against a test directory. It should check that verifying a pick underlines the text with the correct Text value, and that editing removes the underline without garbling the contents.